The test helpers start the Host process in two places. Both RunHost in HostTests and the CHostRun constructor build the same "dotnet Host.dll --prefs …" command. Both run it from the same directory with stdin, stdout and stderr redirected. Whenever the launch changes, such as a new argument or a different working directory, both copies have to be edited the same way, and they can drift apart. I want a single place that defines how the tests launch the host, with no change to how the tests behave.

Right now RunHost builds a ProcessStartInfo for "dotnet" with Host.dll from AppContext.BaseDirectory, then "--prefs" and the prefs value. It sets the working directory to the parent of the directory holding the caller's source file, which comes from the CallerFilePath `here`, and turns on all three redirects. The CHostRun constructor does the same setup with identical redirects and then keeps the process in m_host. The only real difference between the two is what happens afterwards: RunHost wraps the process in a using block, and CHostRun holds onto it and disposes it itself. So I'll move the shared launch into an internal static Start(prefs, here) on CHostRun that returns the started Process. The constructor calls it and keeps its own handler wiring. RunHost calls CHostRun.Start inside its existing using block.

I'm not turning RunHost into a wrapper around CHostRun. Its line-by-line handling of screens and log differs from what CHostRun does with m_log. Merging those is a larger change than removing the duplicated launch. One detail needs care: `here` has to be passed through explicitly. If Start also had its own CallerFilePath default, it would capture CHostRun's file instead of the test's, and the working directory could silently change. A test should pin that both entry points still launch the host from the repository root, for example that an existing RunHost scenario and a CHostRun scenario still read their prefs and scripts correctly.